Two widely used helper types in the viewer code have names that say nothing about their purpose. One is the growable list of booleans used for per-item compression flags, the inverse-paper flags and the chart minus flags. The other is the process-wide viewer state accessed through XkSbq(), which holds cached item buffers, id counters, global maps and the main-frame reference. Readers and reviewers have to look these types up every time they meet them. Each type should have a descriptive name, and every use across the project should follow it. Behaviour must not change.

Here, zkjZ relies on both types. In one method it creates a zRuZ of capacity count2 to collect per-item compress flags, and it passes that list on to the two GetStreamFromOZServers overloads as bCompresses. GetItemBinary and GetItemStream both go to zPxZ.XkSbq().xRedQ first. When that map exists and contains strOZURL, they wrap the cached byte array in a zSuZ or in a CJDataInputStream over a ByteArrayInputStream, and they return before any server or "#" handling runs. Nothing about that logic is wrong. The only trouble is that neither type name tells a reader it is a boolean list or the shared viewer context.

I plan a straight rename: zRuZ becomes BoolArrayList and zPxZ becomes ViewerContext. I am not adding wrappers or aliases. I also thought about rewriting the call sites to use a List<bool> or passing the context around explicitly. Both would change semantics and widen the change far beyond naming. The existing calls, meaning the capacity constructor, the no-argument constructor, XkSbq() and InvokeUI with its nested InvokeUIDelegate, all keep their shape. Renaming the types themselves keeps each call site a one-token edit. I am leaving the field names such as xRedQ, xkedQ and xnedQ alone for now, because renaming those would mix a second concern into the same change.

The rename has to be complete across the project, and the compiler will catch any leftover reference. The places I already know about are the document class (m_bInversePaper and the InvokeUI call), OZProperty's id counter and registry, OZDate's zone map, PdfSurface's print flag, the XLSX image counter, the shape InstId counter, the PDF load error flag, the global-tag script nodes, the MHT writer, zSjZ's ac_minus and basicSeries, and zLxZ's frame reference. One script node also calls zQhZ.convertExtendHangul, which is moving to DS. I should confirm that method really exists there under that name. Comments that mention the old name, like the one describing the flag in the PDF loader, need updating too, or they will point at a type that no longer exists. Any reflection or string-based lookup by type name would not be caught by the compiler, so I need to search for the old names as strings as well.

Edge cases are few because nothing observable changes. The GetStreamFromOZServers signatures do change type, so every caller, including any outside this file, has to pass a BoolArrayList. The overloads still differ in their sixth and later parameters (z8uZ versus OZList<string> plus bSaveOZP), so overload resolution stays unambiguous. The lock on the xnedQ registry in OZProperty still locks the same object instance, just reached through the new name.

For tests, the build succeeding is the main check. Beyond that, I want a test that puts a byte array into ViewerContext.XkSbq().xRedQ under some URL. GetItemBinary should then return exactly those bytes and GetItemStream should yield a stream over them, without reaching any server. It is also worth pinning down that OZProperty ids still increment from the shared counter and that MakeXProperties returns the registered instance with bRef set.